When a line is edited with Save Edit in angle mode, the end point comes out different from the one the Draw button gives for the same angle and length. Save Edit should work out the end point exactly as Draw does, so an edited line matches a newly drawn one.

In the angle branch of the save-edit handler, the end X box holds degrees and the end Z box a length. The code puts cos(angle)·length on X and sin(angle)·length on Z, which treats the angle as measured from +X with X as a plain coordinate. It then works the angle back out with an arctangent, which divides by zero when end Z equals start Z, and runs a chain of quadrant checks that overwrite one another. The Draw button measures the angle from +Z and treats X as a diameter. So an edited line lands somewhere other than where a drawn one would.

I will rewrite the branch to follow Draw: Z gets cos(angle)·length, and X takes the sine term scaled for diameter. I will also drop the arctangent and quadrant recovery and probably keep the angle as entered, rather than patch the old chain. The comment example becomes start (1, 2), 0 degrees, length 5 giving end (1, 7).

The test extends the existing line test. It selects row 3, starts an edit, switches to angle mode, enters 180 degrees and length 1, and saves. It expects the row to read end X 2.0, end Z -4.0 and angle 180.0. That pins the from-+Z convention, because the old code would have moved X and left Z alone.